When a user edits the late-to-open hours on an intrusion panel and saves, the late-to-open section's own save check is never run before the container saves. Only the panel details are checked and written. Invalid or unsaved late-to-open settings can therefore slip through. Saving should also run the late-to-open section's check and stop the save if that check fails.

Today ValidateCoreDSO runs before the container saves. It returns false with a message while the panel synchronizes, and false when the sender is not a CoreDSO. Otherwise it returns only panelExpander.SavePanelDetails(coreDso). The late-to-open expander is built inline in the panels array, with no reference kept to it, so the validation hook has no way to ask it to save. I keep a field for it, the same way panelExpander is held, and assign it where it is built. That is simpler than searching the panels collection by type afterwards.

I chain the two calls with &&. The panel check-and-write runs first, and the late-to-open SaveObject runs only if that succeeds, so a failing panel check never gets as far as the late-to-open save. Both expanders are built in the same initialization branch as content. Both fields should be set whenever validation runs, but it is probably worth confirming that the hook can't fire earlier. I also update the summary comment to describe the new order.

A test should cover three cases. When the panel check fails, the save is refused and SaveObject is not called. When the late-to-open check fails, the save returns false. When both pass, it returns true.